Once a map measurement passes into kilometres or miles, the overlay's readout drops every decimal. A 1,500,000 m² area shows as "2 km²", a 1.5 km line as "2 km", and a 2000 m line as "1 mi" instead of about 1.24. At these scales the rounding error is large, so users read the wrong size. Kilometre and mile values should show up to two decimals, with no trailing zeros, so that whole values still read cleanly ("2 km").

Right now ToMetricString and ToImperialString do round to two places with Math.Round, but they then pass the result through the "n0" format, which throws the decimals away again. The rounding only decides where the value snaps to a whole number. The comment in the area branch even documents this ("2 km²"). The format specifier is the real cause, not the arithmetic. For the three converted branches (km, km², mi/mi²) I'll use the custom format "#,0.##". It keeps the thousands separator like "n0" does, shows at most two decimals and drops trailing zeros. That means 2000 m still prints "2 km" while 1500 m prints "1.5 km". "n2" would have forced "2.00 km", which is noisier and would break the existing expectation.

I'm leaving the unconverted branches (m, m², ft, ft²) on "n0". Whole metres and feet are precise enough, and the existing "2,000 m", "500 m" and "1,640 ft" expectations stay as they are. Both comments need updating: the km² one should say 1,500,000 m² gives "1.5 km²", and the imperial example should end in "1.24 mi". The tests should pin down "1.5 km²" for the area case and "1.24 mi" for the 2000 m line. They should also keep "2 km" to prove no trailing zeros appear, and add a 1500 m line giving "1.5 km". Separators and decimal marks still depend on the current culture, the same as before.